When the serial number or pulse factor write cannot go ahead because the precondition for it fails, the setter still falls through and judges success from a response that was never produced. In that case it should report failure, so callers do not treat a skipped write as done.

In both setters, the K-Line write through KlineRoutine.WriteData, with KWP_SE1381_SerialNumber in one and KWP_SE5000_PulseFactor in the other, runs only inside an if block. When that condition is false, nothing is sent. Execution still leaves the block, and in the serial number setter it clears state and then tests ResponseMessage.status. So the outcome rests on whatever ResponseMessage held before the call: probably a default or leftover value, possibly null. That can throw, or it can report success for a write that never happened. The pulse factor setter probably goes on to the same kind of check, and that still needs a look.

I'll add an else branch that returns false straight away, instead of setting up a failed ResponseMessage. An immediate return cannot reach the later status or result handling by mistake. I also need to check the other write methods in this class for the same if-without-else pattern, and confirm that callers handle a false return. A test should drive the failing-condition path for each setter and assert that it returns false without calling WriteData.